The serial helpers misreport outcomes in several cases. If the port cannot be reopened partway through a multi-frame send, the send ends flagged as Succeed even though only the first frame was answered. PortVerifyType.None rejects every reply, so nothing is ever accepted in that mode. A CommFun run that fails leaves its error flags behind, so running the same CommDataInfo again cannot report a clean finish. Callers need a failed send to read as Error | End, None to accept any reply, and a retried run to start fresh and succeed.

In SendBytesList, the loop exits when SendList is empty or when any Interrupt flag is set. On an empty list it always ORs in Succeed. The trouble is that an error path can also empty the list. When the port fails to reopen for the second frame, the list is probably cleared and Error is set, and the exit check then adds Succeed anyway. The fix is to grant Succeed only when the list is empty and Error is not set. I prefer this to reworking the error path so it leaves the list alone, because the exit comment and the Interrupt mask already treat Error as final. All that is missing is a guard at the one place Succeed is granted.

DataVerify's None case is an empty statement, so right stays false, and the SendBytesList receive path never accepts a reply in that mode. I will set right to true there. That is the only sensible meaning of "no verification". The existing DataVerifyComparesTheChecksumLowByte theory is the natural place to cover it. I will give it a verify parameter and add a None row that flips the checksum low byte and still expects Succeed and one reply. The Fun helper needs an optional PortVerifyType that defaults to Mode1_01, so every other call site stays as it is.

The receive path has a related problem. Once the buffer reaches sumLength, the whole buffer is copied and verified, trailing bytes included. Mode1_01 reads the checksum from near the end of the array, so extra bytes shift what it compares. I will copy only the first sumLength bytes. Then the verified frame and the frame added to ReceiveList are exactly one reply.

For CommFun, Run starts a thread but never clears CommData.CommState or PortInfo.State. Flags from a failed run, such as Error, survive into the next run, so Going | Finish can never be the exact result. I will reset both to None at the top of Run. The failure test also checks that the SerialPort is closed after the failed run. I still need to confirm that the error path in the COM thread really closes the port, and fix it if not. Otherwise the second run would fail to open a port that is still held. The overtime handling after a good reply, which is forced back to a fixed 10000, is being revisited in the same area and needs checking alongside.

For the mid-send test, I will point a symlink at the fake device so the file can vanish between frames. The fake writes the first reply and then deletes the link. With FrameErrorMax at 0, Send should return exactly one reply, and the state should be exactly Error | End. That needs System.IO for File.Delete. For the CommFun retry, I will use a check delegate that throws TimeoutException on its first call and then accepts a 9-byte reply. The first run should end as Going | Error with the port closed. The second run on the same CommDataInfo should end as Going | Finish with the OK frame in ReadList.

To run an existing CommDataInfo twice, I will split the start-and-wait part of the Run helper into a Run(CommDataInfo) overload. It starts CommFun and polls for up to 500 sleeps of 10 ms until End is set. The builder overload calls it, so the existing CommFun tests behave as before.